The validation of the original foreign-currency lines in ForeignVariation does not reject lines whose Unit contains control characters, or whose Code is longer than 35 characters, unless both problems occur together. Each should be rejected independently with "Righe originali in valuta non valide".

The guard that throws "Righe originali in valuta non valide" checks several things. It rejects a line count of zero or above 1000. Per line, it rejects an empty description or one over 1000 characters, a non-positive quantity, and a negative or invalid VAT rate. It also rejects control characters in Code. The last clause is different: it ANDs two separate Any scans, so it fires only when some line has control characters in Unit and some line, possibly another one, has a Code over 35 characters. Either fault alone slips through. That is clearly a logic slip, since every other clause stands on its own.

I'll turn those two scans into independent OR terms alongside the rest. I could fold them into the first per-line lambda, but keeping them as separate Any calls is the smallest change with identical meaning. Null Unit or Code still passes, because the `== true` and `> 35` comparisons on null are false. Tests should cover a control character in Unit alone, a 36-character Code alone, a 35-character Code that is accepted, and null values for both.